Several status and location codes don't match the numbering the rest of the model expects. Pipe end locations start at 0, the void solver condition and the closed/open status codes carry the wrong values, and CFV junctions aren't distinguishable from other control valves. Codes must line up.

Today pipeLocationEnum counts EndOne and EndTwo from 0. SolverVoid and statClosed are 0, and statOpen is 5. The junction type list also treats jctCFV as just another CONTROL_VALVE alias. Anything that stores or exchanges these integers therefore gets values off by one from what the consumer probably expects. A CFV can't be told apart from a generic control valve. I am renumbering in place rather than adding translation at each call site, because the enum is the single source of the code. I am also giving jctCFV its own value, 127, after jctTypePRVCV.

The catch is collisions. SolverVoid will equal SolverThreeWayValveOpen at 1. statClosed will equal statOpenAtRV at 1, and statOpen will equal statClosedAtCV at 2. Any Select Case or equality test on these members needs a look, as do saved files holding the old 0 and 5 values. A test should pin the numeric value of each renumbered member and confirm that jctCFV no longer maps to CONTROL_VALVE.